The helper on McpHostBridge that gives the "launcher not attached" explanation is named RequireHostAttached. That name reads like a guard that checks something or throws, but all it does is return a message string. Callers in the game tools and the instance resolver pass its result straight into McpResults.Error, so the name misleads anyone reading those call sites. Rename it so it plainly says it returns a message.

Right now each tool checks whether the delegate it needs is null: LaunchGameAsync, StopGameAsync and GetGameState in the game tools, and LocateInstance in the instance resolver. If it is null, the tool returns McpResults.Error(McpHostBridge.RequireHostAttached()). The method body is only an expression that returns a fixed string. It checks nothing and throws nothing. The "Require" prefix suggests an assertion, so a reader could think the call itself enforces attachment. I'm renaming it to HostNotAttachedMessage, a noun phrase that says what it gives back. I'm not turning it into a real guard that throws, because each call site deliberately converts a missing host into an error result rather than an exception.

The change covers the public static method on McpHostBridge, the see cref in its summary doc comment, the three call sites in GameTools and the one in McpInstanceResolver. The message text and behaviour stay exactly the same. Because the method is public, any other references in the project need a look, and a build will catch them. A test should check that a tool with a null delegate still returns an error containing this same message.